Conveyor zones in stages have no effect at the moment: a player standing in one stays where they are. They should carry any player touching the zone along the zone's angle at its push speed, so that conveyor sections in levels work as designed.

Right now FPConveyor only defines hbTouch and pushSpeed, and its Update is empty, so nothing is ever moved. Its own summary says as much. The fix belongs in Update. I will walk every player with FPStage.ForEach on FPPlayer.classID and test overlap with FPCollision.CheckOOBB, comparing the conveyor's hbTouch against the player's hbTouch. Any player that overlaps gets its position shifted by pushSpeed along the direction given by the zone's angle, using the cosine and sine of angle in radians, scaled by FPStage.deltaTime. That way the push stays frame-rate consistent and a tilted conveyor pushes along its slope.

I am writing the position directly rather than adding to velocity. This means the carry does not pile up over time or fight the player's own physics, and the player drifts steadily while inside the zone. Only players are affected; enemies and other objects are left as they are. The summary comment needs rewording to match the new behaviour. A test should place a flat conveyor over the ground with pushSpeed 2, leave the player idle, and check that after 30 ticks they have moved 60 in x.